The game's play-through tests are hard to read. Every step of a scenario, such as holding a key, waiting some frames, reading the text on screen, looking up a localized line or checking for logged exceptions, is spelled with the harness class name in front. In tests built almost entirely from these calls, that repeated prefix buries the actual sequence of inputs and checks. The tests should read as a plain script of what Ittle does and what the player sees. The same tests should still run, with no change to what they check or how they behave.

The tippsie/sign test class, and several sibling test classes covering chests, cutscenes and the shop, and zone transitions, are mostly sequences of static helper calls on `Harness`: `Hold`, `Frames`, `Until`, `Shown`, `Says`, and the `Exceptions` collection. The private helpers repeat the class name too: `Ask`, the `Bubble` property, `Open`, `Close`, `GoWest`, `PageThroughCutscene`, `Enter`, `Settle` and `AssertIn`. None of that adds information, because there is only one harness these calls could mean. It just makes each line longer and pushes the interesting arguments, such as key names, frame counts and localization keys, further to the right.

The simplest fix is a `using static Game.Tests.Harness;` directive at the top of each test file, then dropping the `Harness.` qualifier from the calls. I considered two other approaches. One is a shared base class for the test fixtures. That would tie every fixture to an inheritance chain only to shorten names. The other is short local wrapper methods in each class, which would duplicate the harness surface everywhere. The directive changes no types and no behaviour, only how names resolve. `WorldHarness.StartAt` and `WorldHarness.Start` stay qualified, since they belong to a different class and I am only importing `Harness`'s members. In the cutscene file, `Harness.Box(...)` can keep its qualifier for now. It still compiles, and leaving it does no harm, though I may tidy it as well.

Name resolution is where this could go wrong, so I need to look at a few points. Any member of a test class with the same name as a harness member, say a local `Frames` or `Shown`, would take precedence over the imported one and silently change which method runs. I need to check that each class's own members (`Ask`, `Bubble`, `Open`, `Close`, `GoWest`, `DropHeart`, `WalkTo`, `Enter`, `Settle`, `AssertIn`, `InCutscene`, `Profile`, `Shop`) don't clash with anything `Harness` exposes. The reverse also matters. Identifiers the tests already use unqualified, such as `Services`, `Input`, `Profile` and `Prefabs`, must not pick up a harness member of the same name and become ambiguous or rebind. That still needs a look at `Harness`'s full member list. `Assert` comes from xUnit and should be unaffected.

Method groups are another edge case. The tippsie test projects its expected keys with `.Select(Harness.Says)`. With the static import this becomes `.Select(Says)`, which should convert to the same delegate as long as `Says` has no new overloads that make the conversion ambiguous. Lambdas passed to `Until` that call `Shown` inside them resolve the same way. Also, `using static` needs C# 6. The test project very likely builds at that level or higher, but I should confirm before relying on it.

The same treatment goes into every test file that leans on the harness, not just this one. Otherwise the suite ends up with two styles. The chest, cutscene/shop and transition fixtures get the directive and the unqualified calls in the same pass. Other test files in the project probably follow the same pattern and should be converted too, so the convention is uniform.

No new test is needed. This is a pure readability change, and the existing facts are the check. Every scenario must compile and pass exactly as before, with the same assertions on shown text, tile positions, profile state and the empty `Exceptions` list. A build failure or a newly failing test would point straight to a name-resolution clash introduced by the import.